The PZ vs KPO report grid lists per-contractor PZ and KPO figures but shows no totals. Users have to add the columns up by hand. The grid should show a footer with the sum of the PZ column and the sum of the KPO column.

In the designer setup, the grid view WidokListy has columns for Kontrahent, PZ and KPO, but its footer is not switched on and no column has a summary. Users can compare per-row figures, but they cannot see the overall totals for the period. The fix is to turn on OptionsView.ShowFooter for WidokListy and to give colPZ and colKPO a Sum summary item. Computing totals in code and adding a synthetic total row would be a worse choice. It would sit inside the data, sort together with the contractors and break filtering. A footer summary stays correct whenever the grid is filtered or re-sorted. The turnover-by-branch report gets the same footer treatment, so the reports behave consistently.

The Kontrahent column needs no summary. The footer cell under it simply stays empty. I should probably check whether gridColumn1 holds numbers and whether it should get a sum too. For now I am leaving it alone.

A test should open the report, fill it with a known PZ line and KPO lines, refresh it, and check that the rows reflect those figures. If it is practical, the test should also check that the view's footer summary for PZ and for KPO equals the total of the data.